The Harmony patch methods in hunterlib's Patches namespace carry generic names such as Postfix1, Postfix2 and Prefix1. These names say nothing about which game method they hook. Readers have to check each attribute to tell them apart, and stack traces are hard to read. Each patch method should be named after the method it patches.

In the GameOptionsMenu patch class, the postfix on GameOptionsMenu.Start is named Postfix1 and the postfix on Update is named Postfix2. The Start postfix stores the instance and calls CustomPlayerMenuPatch.AddOptions, and the Update postfix repositions children. Only the HarmonyPatch(nameof(...)) attribute tells what each one targets. I want to rename them StartPostfix and UpdatePostfix, and do the same in the other patch classes: ToHudStringPostfix, ClosePostfix, OpenTabPrefix, IncreasePrefix and DecreasePrefix.

Harmony chooses the target from the attribute and treats the method as a postfix or prefix because of HarmonyPostfix or HarmonyPrefix, not because of its name. So the rename should not change behaviour, and the bodies stay as they are. Since the methods are public static, I still need to search for any direct callers of the old names. After the rename, a test should confirm that every patch still applies and that the options menu behaves as before.